The social test covers searching for another player and adding, listing and removing them as a friend, but never tries to add oneself. A player who searches their own name, finds themselves and presses add should be refused: the server should answer the FriendAdd with error -1853 and leave the friend and enemy lists empty. The client should show the tip configured for ErrCodePlayerDiplomacyUpdateSelfPlayerError. We want the test to exercise this path so a self-friendship cannot slip through and the player is told why the add failed.

Today the test checks the server log for exactly one PlayerSearchReq, for "Kai Morrow". It then expects one FriendAdd of Kai Morrow answered 0 with one friend, one PlayerSimpleInfoGetReq finding one player, and one FriendRemove that leaves zero friends. On the client side it checks for the "set personal diplomacy friend" tip, Kai Morrow in the friend rows, and an empty friend list at the end. Adding oneself never comes up.

I am extending the expected search list so it holds two entries in order, Kai Morrow and then "Nova Reyes". Nova Reyes is the test player's own name, and the input probably needs a step that searches it after the other player. I also expect exactly one log line ending in "PlayerDiplomacyUpdateReq FriendAdd Nova Reyes -> -1853, friends 0, enemies 0". That pins three things: the refusal code, that the refusal happens at all, and that nothing lands in either list. For the tip, I look it up through the error code's config entry, using GetConfigDataErrorCodeTip(ErrCodePlayerDiplomacyUpdateSelfPlayerError).ValueStrKey and resolving it in the default string table. The hangar test resolves its -1502 tip the same way. Using the named code instead of a hard-coded English string keeps the check tied to the config row.

Whatever answers these requests in the test run probably has to recognise the self-target, reply -1853 and log it in the same format as the other FriendAdd lines. The refused add must not disturb the later Kai Morrow flow, so I keep the existing assertions as they are. Those include "friends 1" after the real add and the empty list at the end. Because the self-add log line reports zero friends, it also catches a refusal that still mutates the list. I use Assert.Single so that a retry or a duplicate request would also fail the test.